Several library behaviours are unreliable, and their tests do not show it. Loading a pattern set from a text file such as "0.5,1.25=0.75" gives wrong numbers, or fails, when the machine runs a culture like German that uses a comma as the decimal separator. Picking the highest output of a network looks suspect when every output is negative. The Play Games helpers report whether a sign-in, unlock or score post succeeded before the service has answered, so callers almost always see false. Callers need to get the real answer when it comes, and pattern files must read the same on any machine.

The pattern loader reads each line that is not empty and does not start with '/', and passes it to ExtractPattern. That method turns each input and output token into a number with plain float.Parse. Plain float.Parse follows the thread's current culture. Under de-DE, "0.5" is not read as one half, because the dot is a group separator there. The files are a fixed data format and do not depend on the user's locale, so parsing with the invariant culture is the right fix. Asking file authors to write locale-specific numbers would make the same file mean different things on different machines. While I am in LoadPatternSet, I also want the FileStream and StreamReader wrapped in using blocks. As it stands, a parse exception leaves the file open, and the next write to that path could fail. The explicit Close calls can stay inside the blocks, where they do no harm.

The test for this should write a line with fractional values, switch the current thread to de-DE, and load the file. It must restore the previous culture in a finally block so other tests are not affected. Then it checks that the two inputs and the one output come back as 0.5, 1.25 and 0.75. The test reuses the temp file the earlier AND-pattern check wrote, so it has to overwrite that file first.

For GetIndexOfHighestOutput, the existing test only uses sigmoid outputs, which are always positive, so a search that starts its running maximum at zero would still pass. That starting point is my guess, and I still need to look at ANNHelper to confirm it. I want a case where every output is negative. With ACTIVATION_NONE, one input of 1, and weights of -0.5, -0.1 and -0.9, the outputs are those same values, and the answer must be index 1. The activation function is a static setting, so the test must put sigmoid back in a finally block. Otherwise later network tests would run with the wrong activation.

The helper tests already check WrapAngle for inputs of plus and minus three halves of pi. I also want WrapRadians pinned for values just beyond pi in both directions: 4 should become 4 minus two pi, and -4 should become two pi minus 4. I still need to check how WrapRadians folds values today. Either way, the expected results above are what the test should hold it to.

The GoogleServices methods each set a local result inside the service callback and return that local right away. The Social and Play Games calls answer later, and the test drives that by running a frame. So the returned value is only whatever had been answered by the time of the return. A synchronous wait would stall the game loop, so instead each method takes an optional Action<bool> and passes the success flag to it when the answer arrives. I keep the bool return and make the parameter default to null, so existing callers still compile. The doc comment should say that the returned value is only what was answered by then.

The Play Games test should collect every answer in a list and run one frame. It then expects five true answers, and the existing checks on achievements, scores and the log stay as they are. After End, an unlock attempt followed by another frame must answer false. That confirms the callback also fires on failure and does not just stay silent.